The rider audio code, and the sound library it builds on, uses one-letter and cryptic parameter and local names: `s`, `p`, `x`, `y`, `cvol` and `cpitch`. From the signatures alone, a reader can't tell that `Play(int s, …)` takes a sound id, or that `Get(x, y)` takes a bank and an index within it. We want these names to be self-describing so callers and maintainers can follow the audio code without tracing each use. Behaviour should not change at all.

`WRiderAudio` passes cryptic names straight through. `Pause(bool p)` sets `pause` and toggles the enabled flag on each rider source. `Play(int s, …)` and `Loop(int s, …)` forward `s` with `material` into `Get` and `GetLoop` on `WSoundLibrary`, where they arrive as `x` and `y`. Those names hide the meaning. The first argument selects an entry in `sfx` or `loops`, which I'll call the bank. The second selects a sound inside it, which I'll call the index.

In `Play(WSoundEffect, …)`, `cvol` and `cpitch` hold the source's volume and pitch so they can be restored after the one-shot. Names like `oldVolume` and `oldPitch` say that directly. I'll rename to `paused`, `id`, `bank`/`index` and `oldVolume`/`oldPitch`. Wrapping these in new types would be heavier than the problem calls for; plain renames keep every signature's types and order intact.

C# allows named arguments, so any caller that writes `s:` or `x:` would break. Before I call it done, I need to search the project for named-argument use of these methods. `WPathedVehicle` has a similar single-letter field `s` holding `AnimatorStateInfo`, so I'll rename it alongside for consistency.

Nothing functional should move, including the existing fallbacks in `Get` and `GetLoop`. An out-of-range bank returns a fresh default object. An out-of-range index falls back to the bank's first entry, and that lookup still fails on an empty bank. A test can check that `Get` and `GetLoop` return the same results as before for in-range and out-of-range inputs. It should also check that `Play` leaves the source's volume and pitch exactly as they were.